A key in a text string table (Strings.<language>.txt) that has an equals sign but no value, such as a "Title=" line, is meant to be refused: the reader's own check says every key needs a non-empty value. Today such a key is quietly accepted. It takes the line break as its value, or, with bare LF line endings, the whole next line. This leaves a broken string in the table and can swallow the following entry. The reader should refuse the key for both CRLF and LF files, and keep the entries read before it.

In the value-reading part of the text resource reader, valueBuf is cleared and then filled by a do/while loop. Its condition only tests for end of input (data != -1), and it runs the body once before testing anything. So when the character right after "=" is already '\r' or '\n', that character goes through the body and the value is no longer empty. The later check "if (valueBuf.Length == 0)" exists to refuse "Key =" lines, but it never fires. With a bare LF, the comment on the test case says the whole next line ends up as the value.

I could add a special-case test for a line break before the do, but that splits the stop condition across two places. Turning the loop into a plain while that stops on -1, '\r' or '\n' puts it in one spot and also covers an empty value at end of file. Then an empty value reaches the existing empty check. The escape handling inside the body stays untouched. I still need to check that the code after the loop handles the line ending it now stops on, for both CRLF and bare LF, since the loop no longer consumes it.

The test should write a small file in each line-ending style, with a valid key before the bad one, and call ReadTextResources through reflection because it is not public. It should check that the inner exception message is "NoName", and that the earlier "Ok = Yes" line was stored as "Yes", which shows the spaces around "=" are still trimmed.